The contract rates tree code has naming and conversion problems. The state key that remembers which rate is being edited in a single-rate update is named differently from the other state keys. A parameter that holds a contract ID is named as if it were a control ID. Several places convert values that are already the right type, such as calling ToString on strings. This makes the code harder to read and easy to misread. I want consistent, accurate names and no redundant conversions, with behaviour unchanged: the same menu parameters, state keys and child applet calls.

The class keeps two string constants as keys for state values. SV_DeletedRate follows the SV_ prefix convention. The key for the current rate is called _CurrentRateKey, which looks like a private field rather than a state-value constant. It is used in three places. The teardown clears it. The single-rate branch of the update handler saves it next to the call to CallChildApplet with OnReturnFromSingleRateUpdate. The return handler reads it back to load the IServiceContractRate. I will rename it to match SV_DeletedRate. The string value stays "CurrentRateKey", so anything already saved under that key during a session still resolves. Only the C# identifier changes, and all three usages must move together.

CreateChildTreeNodeWeb takes a parameter called ControlID. It ends up as the last segment of the context-menu ServerRuleParameter: "Sect¿", "Sub¿" or "Ref¿", then NodeID, then this value. From how it is used, it is the contract identifier, not a UI control ID. A name like ControlID is also confusing in a web UI class, where a reader might expect a control's own ID. I will rename it to ContrID, which matches the strContrID variables used when the applet is called. Because it is a private method's parameter, callers pass it by position and do not need to change. The three ServerRuleParameter concatenations keep the same format. The "¿MultipleRates" suffix built on top of them is untouched.

Next are the redundant conversions. NodeSelected is declared as a string, both where it comes from tss.ActionNodeId and where it comes from GetStateValue with "as string". Calling ToString before Split does nothing useful. Each of those call sites checks for null and a non-zero length first, so dropping ToString cannot introduce a null dereference. The three CallChildApplet calls cast comp.ContractKey to int. Before removing that cast I need to confirm ContractKey is already declared as int. CallChildApplet probably takes its trailing arguments as loosely typed objects. If ContractKey were a long, a nullable int or something else, removing the cast would change the boxed type the child applet receives. The applet might then fail to convert it. I will check the interface declaration, not assume.

I am keeping this change to renames and dropped no-op conversions on purpose. I could also rework the repeated Split logic or merge the three near-identical menu blocks. That would change structure, and it would be much harder to show that behaviour is the same. The related cleanups in neighbouring classes follow the same idea. They use clearer local names, such as oContracts instead of oLineItems and sMessage instead of error-code-numbered strings. They also drop a CastToInt applied to a value that is already an int.

I still need to search the project for any other reference to the old constant name. Derived applets might use it, since it is protected rather than private. Any such reference must be updated too, or the build will break. The same applies to anything that reads the state key by its literal string, which is unaffected because the string does not change.

For tests, I want to pin down the single-rate update round trip. The rate key saved before the child applet opens must be the key loaded in OnReturnFromSingleRateUpdate. The teardown must still clear that state. For the tree, the context-menu parameters for section, sub and reference nodes must keep their exact ¿-separated format with the contract ID last. The child applet must receive the contract key as the same integer it received before.